The bold toggle on the selected preview element goes through a font-weight property named `fontweigh`, which is a misspelling. The property should be spelled `fontweight` so the element's API reads correctly wherever it is used. The toggle itself must behave exactly as it does today.

This handler checks that `curLabel` and `curElement` on `c_reader.PreviewElement.pelem` are non-null. It then flips `curElement.fontweigh`: Bold becomes Normal, and any other weight becomes Bold. Finally it calls `Menu_PropertyChangeClick(null, null)` so the change goes through the same path the menu uses. The only problem is the truncated property name. I am renaming it to `fontweight` on the element type rather than adding an alias. An alias would leave both spellings around and keep the wrong one in use. The behavior here does not change: same comparison, same two assignments, same follow-up call.

The rename also has to reach the element class where the property is declared. It must reach every other reader or writer of `fontweigh` too, probably serialization or rendering code. If the name is persisted to files by reflection or by string key, old saved data may still use the misspelled key, and I need to check that before I rename anything. A test should show that toggling twice from Normal returns to Normal, and that a non-Bold weight such as SemiBold becomes Bold.